In UINumber, the class summary mixes the Chinese label 數字顯示 with an English description of what Show does. The NumberTo summary likewise opens with the label 跳數字. Each doc summary should describe only its own member, in English, so tooltips stay accurate and the Chinese labels remain readable to the team.

Right now UINumber's class summary reads "數字顯示：" followed by an English sentence about showing a number or a short text like "+100" on the object's Text. That sentence really describes the private Show method, which has no summary of its own. NumberTo's summary also starts with "跳數字：" before its English text. Mixing the two languages makes the generated docs read oddly. It also puts the description on the wrong member.

I'll cut the class summary down to just 數字顯示 and move the English sentence onto Show as that method's summary. For NumberTo, I'll keep 跳數字 as a plain line comment above the doc block and leave the summary in English alone. The other doc-comment cleanups in this change follow the same pattern, except that TimeData and GameData move their English sentence into a plain line comment inside the class rather than onto a member. Only comments change, so behaviour stays the same, and a normal compile is the only check needed.